The PDA data-access classes name the DBHelper command types inconsistently. Across files the same stored-procedure call is written as ProcessRMType.Procedure, PROCEDURE or sp, and plain parameterised SQL as Query, Text, ADO or sql. Some classes also pass DbModelType.SQL2008. These calls need to agree with the names DBHelper.Instance.ProcessRM and GetRMList actually expect, so the data layer builds and every call reaches the database the way its author intended.

In this file three calls go through DBHelper. GetRMList loads SsPrGetItemDetailPre rows from the stored procedure ss_pr_get_item_detail_pre, and two ProcessRM calls run StringBuilder-built SQL with DbPars parameters. They use ProcessRMType.Procedure and ProcessRMType.Query. The sibling PDA files spell the same two meanings differently (PROCEDURE, sp, Text, ADO, sql), so the spellings can't all match one enum. The fix is to settle on a single pair. Stored procedures become ProcessRMType.SqlStore, and parameterised statements become ProcessRMType.SQL. I'm mapping by meaning, not by spelling. A call whose command text is a procedure name goes to SqlStore, and a call that passes sb.ToString() or str.ToString() goes to SQL. That keeps the "values never enter the SQL text" comment true, because the parameters still travel as DbPars. Only the type tag changes. Procedure names, parameter lists and return types stay as they are.

The same pass has to cover the other PDA files. They need the same mapping, and where DbModelType.SQL2008 appears it becomes DbModelType.SqlServer. The using directives for Common.Imp.Dbstored and Tools are probably only there for the old names, so they get dropped. Any other callers of the old members still need a look. A test should pin down two things. First, SqlStore calls execute with a stored-procedure command type against the named procedure. Second, SQL calls execute as text with all parameters bound, for example that @memo and @item_clsno still reach the query with their empty-string defaults.